When every fish spawn point is already occupied, asking the fish spawner to spawn another fish never finishes. It keeps retrying without end instead of giving up. A spawn request with no free point should simply do nothing, and the game should keep running.

Right now `SpawnInScene` picks a random child of `FishSpawnPointsHolder`. If that point's `childCount` is greater than `wayPointsNumber`, it counts as occupied, and the method calls itself to try another random point. Nothing ever checks whether a free point exists at all, so once every point is taken the recursion has no base case. I'll put a guard at the top. It counts the points whose `childCount` is at most `wayPointsNumber`, using the same comparison inverted, and returns early if that count is zero. After that, the random retry is certain to hit a free point eventually, so I can keep it rather than rewrite the selection. Picking directly from a list of free points would also work, but that is a bigger change than this fix needs.

`InsectSpawnFactory` has the same recursion and needs the same guard. A test should fill every fish and insect point, call `SpawnInScene` on both factories a few more times, and then assert that the fish and insect counts stay the same.